GetAllTableNames returns wrong entries. Instead of one "database.table" name per table in every attached database, it pairs table names with database_list rows, producing strings like "user.main". Callers need real qualified table names across all attached databases to find and work with tables.

Right now GetAllTableNames has its two queries swapped. The outer loop reads sqlite_master rows of type 'table' and puts each row's "name" into a variable called dbname. That value is really a table name. The inner loop then runs "pragma <table>.database_list" and joins that table name with each returned database name. The result is the inverted form the comment describes, such as "user.main". Prefixing the pragma with a table name probably doesn't make sense as a schema qualifier either. The fix is to swap the roles. The outer loop iterates "pragma database_list", whose "name" column really is the schema name. The inner loop queries "<dbname>.sqlite_master WHERE type='table'". That yields "main.user" and the same for every attached database, not just main.

I'm keeping the nested-cursor structure and the qualified-string building as they are. Only the queries change, and the misleading comment goes away. One edge case is "temp", which database_list lists even when it is empty. Its schema table is sqlite_temp_master, although querying temp.sqlite_master is probably accepted by current SQLite, so this needs a check. Another is database names that need quoting, because they are concatenated unquoted. Any callers that were parsing the inverted form still need a look. A test should attach a second database containing a table and assert that names like "main.x" and "aux.y" come back, with no pragma-derived pairs.